The clash list's column sorting is only tested with well-formed values. Real clashes can have no id or no magnitude, and can carry a status that is not one of the review states (Open, Ignored, Closed, Resolved). Sorting such rows should neither fail nor jump around. Missing values should go after real ones, and an unknown status should sit after the known states but before empty ones. These cases need tests.

The tests run each comparer through the Sorted helper on a grid column. ClashNameComparer is checked with "CLASH10", "", "CLASH2" and "Clash1" ascending, and with all but the empty one descending. MagnitudeComparer is checked with "120 mm", "", "9 mm" and "10 mm", where the empty one ends up last. StatusComparer is checked only with the four review states, which sort as Open, Ignored, Closed, Resolved. None of these pass null, and none use a status outside that set. Those are the inputs most likely to make a comparer throw, or break its ordering so the grid sort misbehaves. I need to look at each comparer's null handling rather than assume it is right, and adjust it if these expectations fail.

Here is what I want pinned down. For names, null, "CLASH1", null sorts ascending to "CLASH1", null, null, so two nulls compare equal and both fall after a real id. For magnitudes, null, "9 mm", null gives "9 mm", null, null, which matches how the empty string already goes last. For statuses, "", "Pending", "Closed", "", "Open" sorts to Open, Closed, Pending, "", "". An unrecognised state ranks after every known one, and empty statuses go after that. Because equal values are identical strings, an unstable sort cannot change the expected arrays. I only check the ascending order for these new cases; the existing descending name case stays as it is.